Some variables and casts in the Android UI code are misleading or needlessly verbose. A JSON string is named as if it were a file path, the vibrator lookup goes through a spelled-out temporary variable with fully qualified type names, and similar leftovers sit in nearby files. The code should read clearly, with no change in behavior.

In the shake feedback for a wrong answer, I get the vibrator by storing Activity.GetSystemService(...) in a Java.Lang.Object and then casting it, with global::Android.OS.Vibrator and global::Android.Content.Context written out in full. I can do the cast inline and use the short names Vibrator and Context. This assumes the Android.OS and Android.Content namespaces are already imported in this file, which I still need to confirm. In the word racer setup, GetStringFromAsset("wordracerChallengeData.json") returns the asset's contents, yet the result is stored in jsonFilePath. That name suggests WordRacerDataProvider receives a path, so I am renaming it to challengeDataJson to match what is actually passed.

I am only renaming and tidying, not restructuring. The vibration length of 500, the animation, and the order of the controller construction all stay as they are. The same cleanup applies to the related files: removing pass-through locals in the car animation and the game board word count, giving clearer names to density2, lockLevel, game, and the "cement" score views, and dropping a redundant int cast on LayoutParameters.Width. No new tests are needed. The existing behavior and a clean build are the things to confirm, including that the shortened type names resolve.